The profile admin wizard has some behaviours that nobody checks. One is jumping ahead from the first step to the third in the step list before a database is chosen. Another is pressing Cancel, which should ask before closing. The third is the user-facing messages and step titles, which should come from the language file and not from fixed text. Any of these could break quietly. I want tests that lock in the current behaviour, so that later refactoring of the wizard or the language handling cannot break them unnoticed.

The test class already drives the wizard through its support helpers. It starts the wizard in a fresh folder, picks a template through the frmSelectFile step, and clicks buttons by name. The navigation tests then check which form Wizard.Shown() returns. The step navigation is a ListBox hosted on Utility.mdi. Message boxes are captured by a Dialogs helper that answers every dialog with a preset DialogResult and records the texts shown.

For skipping ahead, I set the step list's SelectedIndex to 2 right after choosing a file, while no database is selected. The wizard should show exactly one message, "Select Database". It should land on frmSelectDatabase, and the list should snap back to index 1. I set the index directly instead of clicking a Next button because the scenario is the user picking a later step from the list. Only that path runs the guard that sends them back.

For Cancel, I need both answers. When the user answers Cancel, the "Confirm to exit" prompt appears and the MDI window stays visible. When the user answers OK, the window is no longer visible. Checking Visible on Utility.mdi is enough to tell closed from kept open without tearing down the test process.

For language strings, I open the English language file from the test output directory. That needs the language folder copied to the build output, which I still need to confirm in the test project, and it is why System and the DI_LibBAL utility namespace get imported. I blank LanguageStrings.SelectArea and SelectDatabase first, so the test proves that UpdateStringsFrmLanguageFile really refills them instead of passing on default values. I also check that a step title key resolves to "Step 5 - Process". Finally, an unknown key should give an empty string rather than throw. DILanguage state is global, so this test may affect the others in the class. I should check whether test ordering or the fixture resets it.